When a truck image upload comes in with image data that isn't valid base64, the save still creates or overwrites the JPG for that permit and image number, leaving an empty or broken file on disk. Invalid uploads should fail without touching any existing image file.

Right now the method builds the image path from PermitCd, the account number, PermitCcYy, RequesterNbr, ApplNbr and ImageNbr. It opens that file with FileMode.Create, which truncates or creates it. Only after that, inside the BinaryWriter block, does it call Convert.FromBase64String(ImageData). If the decode throws a FormatException, the file has already been truncated, so a previously good image for that slot is replaced by a zero-length JPG.

The fix is to decode into the byte array before the FileStream is constructed. A bad payload then throws before the file is opened, and the write happens only when we already hold valid bytes. I could also catch the exception and delete the partial file, but decoding first is simpler and never truncates in the first place. How the caller reports the exception stays as it is and probably needs a look separately. A test should send malformed base64 for an existing image number and check that the file on disk is unchanged. It should also check that valid data still writes the same bytes.